Several identifiers in the dictionary code are misspelled or misleading, and that makes the code harder to read and search. The internal-link marker constant is named as if it were a "line", the clipboard setter says "Test" instead of "Text", and the sort method misspells "Dictionary". Some locals also break the project's prefix convention: strings carry a "t" prefix, and there are vague names such as dlg, iCount1 and sHome. Please give these clear, correctly spelled, convention-following names. Nothing the user sees should change: links, searches, clipboard paste, prompts and printing must behave exactly as they do now.

The project uses Hungarian-style prefixes. "s" marks a string, "sa" a string array, "i" an int, "b" a bool, and "t" an object instance such as tMessageBox, tResult or tPreview. In this form, though, the locals holding the message text and window title in the confirm-search-result prompt, the save-changes prompt and the print routine are declared as string but named tMessage and tTitle. That reads as if they were objects. The constant that marks an internal link, ClassOptions.DICTIONARY_INTERNAL_LINE, holds "http://entry/", which is a link prefix and not a line. The clipboard paste path calls m_tDictionary.SetFromClipboardTest, but the method parses clipboard text, so "Test" is just a typo.

None of this is a functional bug. The link click handler checks whether sText contains the marker, sends everything else to the URI path, and otherwise takes the substring after the marker's length as the term to search. That logic is correct. It is only the names that mislead. What I want is a pure rename that leaves every code path the same.

I'm choosing to rename at the definitions and update every caller. The alternative the code half-suggests would be to add correctly named aliases and keep the old ones, or to mark the old ones obsolete. That isn't worth it here. These are internal members of a single application, not a published API, so a straight rename is cleaner and the compiler will flag any caller I miss. The constant keeps its value "http://entry/", and the Substring arithmetic still starts at the marker's length and takes the remaining length in the same way. Stored dictionaries that already contain links like http://entry/house therefore keep working.

The rename reaches beyond this form. In ClassOptions, DICTIONARY_INTERNAL_LINK is the new name. The help text that builds its example from the constant needs updating, and so does the link-click test that concatenates the constant with "house". In the dictionary class, SetFromClipboardTest becomes SetFromClipboardText, and SortDictonary becomes SortDictionary. While I'm there I'll fix the "ciColumnWitdh" typo in the comment, and I'll give SetNoSubStringSearch and SetNoViceVersaSearch parameter names that say what the bool means. Whatever calls SortDictionary, probably the column-header sort handler, still needs a look so it gets updated too. In the translation form I'll rename dlg to tMessageBox, give iCount1 and iCount2 names that say one counts words since the last progress update and the other counts words done, rename edtText to tEdit, and rename the string array sWords in the translator to saWords. In the main form, sHome becomes sLanguageName, along with the comment that explains it.

There are few edge cases, because behavior doesn't move. I have to make sure each rename catches every use in its scope. If a stray old name were left behind, the build would fail rather than the program behaving differently, so compile errors are the real safety net. In the print routine, the renamed title must still reach the FrmPrintPreview constructor. In both prompts, the renamed message and title must still be passed in the same order to DoMessageBox.

For tests, the existing link test is the one to keep green. It adds "house" with its explanation, clears the view, clicks DICTIONARY_INTERNAL_LINK plus "house", and checks that EdtExplanation contains "a building to live in". That pins down that the renamed constant still drives internal-link navigation. A test for pasting from the clipboard into a row would also be worth having, to show that SetFromClipboardText still fills the chosen row, plus a check that sorting by a column still works. Beyond that, a clean build across the solution is what proves the rename is complete.